The continue-with-coins test in Area8Tests reads the after-coin amount by a path that skips the view the label actually sits under. UI lookups should use exact hierarchical paths, so the test must name the real path to be sure it reads the intended label.

Right now the test reads the value with Text("QuestContinue/afterCoin"). That only works if the lookup searches below QuestContinue for any child called afterCoin. The label really lives in QuestContinue/coinContinueConfirmView, the same view whose activeSelf the test checks a few steps later. The Area7 tests are moving to full paths in the same way: PartyExpandLimit/baseObject#1/beforeStone, and errorMsg under errorPopup. So lookups are probably becoming strict, resolving each segment in order, with a #n suffix to pick between siblings that share a name. Under that rule the short path no longer resolves.

I'm giving the full path, QuestContinue/coinContinueConfirmView/afterCoin, rather than relying on any fallback name search. Only one coinContinueConfirmView is expected, so it needs no index suffix. One thing to watch: the read happens before the coinToggle click and OnClickContinue. The view may still be inactive at that point, so Text probably has to resolve inactive objects. The assertion still checks that the label shows coin - 10, formatted with "#,0".